In the test that answers the "ENC Chart Catalogue Selector" dialog, the line that ticks the catalogue rows is hard to read. It casts and reads the same cell twice. I want it tidied so the choice of which folders to tick is easy to follow, with no change to what the test does.

Right now the loop over the dataGridView rows sets ColumnX in one long expression. That expression casts row.Cells["ColumnCatalogues"].Value to string twice, once for the "AllCells" suffix check and once for the "AllBare" check. The behaviour is fine. The repetition just hides the intent, and it makes the line long enough to be hard to scan. I will give the loop a body, read the cell once into a local named folder, and test both suffixes on it. The result is the same boolean, so rows ending in AllCells or AllBare get ticked and all others get cleared. A null cell value would throw in both versions, so that behaviour stays the same.

This fits the wider tidy-up in the tests. There, duplicated helpers are being pulled together: All becomes public on Dialogs, and Redrawn becomes a shared private method. I am keeping this edit local instead of adding a helper, because the check is used only here. No new test is needed. The existing dialog-answering test still has to pick the same catalogues and return "Okay".